On Linux under Mono, the links on this dialog do nothing when clicked. That covers Facebook, Twitter, the blog/RSS feed, YouTube, the website and the forum. Mono no longer passes a bare URL to the desktop's opener, so the browser never opens. These links, and the other web addresses, files and folders the app opens, should open with the system's default handler on Windows, macOS and Linux alike.

Each link handler in this dialog calls Process.Start with a bare URL. That works on Windows, and on macOS, where Mono hands the target to open. On Linux, Mono no longer hands it to xdg-open, so nothing happens. Two places elsewhere already work around this with a hard-coded xdg-open call: the GIF preview page and the zip folder. Copying that into every handler would spread platform checks across many forms. It would also break macOS and Windows if done unconditionally.

So I'm adding one helper, FileHelpers.OpenWithSystem. It uses xdg-open when the platform reports Unix and /usr/bin/open does not exist. Otherwise it calls Process.Start directly. The /usr/bin/open check is what separates macOS, which Mono also reports as Unix, from Linux. I quote the target so paths with spaces survive.

Every Process.Start call that opens a URL, file or folder across the project moves to the helper, including the two existing xdg-open calls. Once its last Process.Start call is gone, that form's System.Diagnostics using can go. A test should confirm that each platform chooses the right launcher.